The two abstract read hooks on LumiStepScript have names that do not say what they do. Their doc comments say they read the enabled state and the scenes from the device, but the names suggest applying something to a node. The hooks should be renamed so their names match what they do. That keeps callers and implementers from confusing reads with writes.

LumiStepScript exposes RefreshEnabledFeature and RefreshScenesFeature. Each one simply forwards to an abstract hook, ApplyEnabledNode or ApplySceneNode. The summaries on those hooks say "Reads the enabled state from the device" and "Reads the scenes from the device". The overrides confirm this: DynadimScriptHandler and DynadimmerSceneController issue ReadMemoryBank calls, and SceneScheduleFeature resets counters before reading scenes. So "Apply" is misleading, especially next to the write hooks that sit beside them. I'll rename the hooks to ReadEnabledState and ReadSceneSchedule so they mirror the documented behaviour. I'm choosing a rename over just adjusting the comments because the name is what shows up at call sites and override points.

This is a pure rename with no change in behaviour. The signatures stay the same, and they stay protected abstract. Every override has to change at the same time, or the build breaks. That means DynadimScriptHandler, DynadimmerSceneController and SceneScheduleFeature, plus any other subclass a project-wide search turns up. No new test is needed. Compiling and running the existing read paths is enough to confirm each refresh still reaches its override.